Items created by the item manager come out with no icon name, so the shop and inventory UI cannot show their pictures. Each item needs an icon name derived from its item name, in the same style as the existing gui_item_avatar_yeti icon, so art loads without per-item setup.

Right now the item manager builds each named item by parenting its object under the item set, adding a component of the item's type and setting ProductID. It then runs the optional setup callback. Nothing sets iconName, so unless a setup callback does it by hand, the UI has nothing to look up. The icon files follow a clear convention, shown by gui_item_avatar_yeti: a "gui_item_" prefix, then the words of the item name after "Item_", split into snake case and lowercased. I'd rather derive that in one place than add an icon assignment to every setup callback.

I strip the "Item_" prefix with Substring. That assumes every itemName starts with it, which I should confirm across the named item list. I then put an underscore at each lower-or-digit to upper boundary and lowercase the result. I assign it before setup runs so a callback can still override it for odd cases. Runs of capitals such as acronyms won't split, and existing underscores stay as they are. A test should check that "Item_AvatarYeti" maps to gui_item_avatar_yeti.